Grid command event arguments carry a command source that means different things depending on how the command was raised, so handlers cannot rely on it. The arguments should expose only the grid item and the command name and argument.

Today `GridCommandEventArgs` stores a `_commandSource` next to the item and exposes it as `CommandSource`. When `FireCommandEvent` builds the args, it passes the item itself as the source. When `OnBubbleEvent` wraps a plain `CommandEventArgs`, it passes whatever inner control bubbled up. So the value is sometimes the item and sometimes the button, and when it is the item it repeats what the item already tells a handler. I could make the two paths agree on one value. Dropping the field, the constructor parameter and the property is simpler, and it leaves the args holding just the item and the wrapped command.

This breaks every caller of the three-argument constructor and every reader of `CommandSource`. The two construction sites in the item class move to `new GridCommandEventArgs(this, args)`. Other handlers that read `CommandSource` still need a search and a fix. In the same item class, I'm also changing a collapsed child's `Render`. Today it writes nothing. It will write an empty row with `display:none`, so the rows the client counts match the rows in the table.

A test should check two things. First, both a bubbled button command and `FireCommandEvent` produce args whose `Item`, `CommandName` and `CommandArgument` are correct. Second, a collapsed item still emits a hidden row.